The blood and impulse code in the fatality scripts uses unclear local names for direction vectors. In Springality the direction handed to each ragdoll part's impulse is called `temp`. In both Springality and Stakality, the direction passed to `SpawnAllBlood` is called `i`, which reads like a loop counter, and Springality has real `int i` loops nearby. Anyone reading or changing these routines has to stop and work out what each variable means. Please give these vectors names that say they are directions, the same way in both scripts. Gameplay, randomness and spawned blood must not change.

Right now Springality builds a `Vector2 temp` from two `Random.Range(-1, 2)` calls. It reuses that vector with `Set` for three parts (FRAME, TYPE_1_TRIANGLE, TYPE_2_TRIANGLE) and passes `temp.normalized * Random.Range(2, 4)` to `SetImpuls`. The blood routine in Springality and `SpawnBlood` in Stakality both start from a `Vector3 i` of (-1, 0, 0). They set its y to 0.5 when `rand > 50` and to -0.5 otherwise, and pass it as the direction argument of `m_bloodManager.SpawnAllBlood`. The values are fine. The names are the problem. `i` is the usual loop index name, and the method that applies the impulses has `for (int i = 0; i < 10; i++)` right after it, so a reader can easily mix the two up.

I'll rename both to `dir`. That covers the impulse vector and the blood vector, in both scripts. A single short name that means "direction" suits both uses, and using the same name in both scripts keeps the copies readable side by side. I'm not pulling the shared blood-spawn code into a helper. That would be a bigger structural change than this readability fix needs. I also have to check scope. The `Vector2 dir` and the `Vector3 dir` are probably in separate methods, since the blood routine once held a `Vector3 i` next to an `int i` loop elsewhere. But I still need to confirm that no other `dir` exists in either method, or the C# compiler will reject the shadowing.

Nothing about behaviour changes. The `Random.Range` calls keep the same order and arguments, so the sequence of random values is the same. The zero-vector case stays as it is: both axes can come out 0, `normalized` stays zero and that part gets no impulse. The existing comments about the int overloads still hold. A test should check that, for a fixed seed, the impulses on the three parts and the position and direction passed to `SpawnAllBlood` are the same as before the rename.